When a mutation is added on the "Corruption and insanity" tab, the other tabs keep showing stale values. For example, the Characteristics tab shows the old Weapon Skill until it is rebuilt some other way. The other tabs should reflect the mutation's effects as soon as it is added.

Adding a mutation in XpIndependentViewModel stores the mutation and runs _mutationManager.ApplyMutationEffects. The panel then refreshes only itself: the corruption box and its own lists. Nothing tells the character-dependent tabs to rebuild, so characteristics, talents and traits changed by the mutation stay outdated. The project probably already has a notifier interface, ICharacterDependentComponentsUpdateEventNotifier, that requests recreation of those components. Passing it through XpIndependentPanelFactory into the view model seems better than having the panel reach for the main form or raise a fresh event of its own. The panel then asks the view model to request recreation after it refreshes itself.

The factory constructor gains a parameter, so every place that composes it has to supply the notifier. That includes the composition root, which still needs a look, and CharacterPanelsTests, where a plain CharacterDependentComponentsUpdateEventManager is enough. A MainForm-level test should add "Malformed Hands" and check that Weapon Skill reads 20 on the Characteristics tab right away.